The WorldCup tournament type with two extra teams cannot play its quarter-finals through to a finish. Its quarters have room for only four teams, so the knockout stage breaks. A full WorldCup should run from the pools all the way to a single champion, just as the WorldT20Cup does.

Right now the constructor gives eight quarter-final slots only when the type is WorldT20Cup. Every other type, WorldCup included, gets four. Going by the comment I'm adding, PrepareQuarters fills in the top four of both pools, which makes eight teams, so a four-slot array can't hold them. The semi-final step also matches on WorldT20Cup alone when it copies the first winningTeams into semifinals. WorldCup therefore falls into the four-team branch. So WorldCup needs to join WorldT20Cup in both the array sizing and the semi-final branch. I'll widen those two conditions rather than add a separate path, since the eight-team flow already exists and works for WorldT20Cup.

Other places that branch on WorldT20Cup for the quarters probably need the same treatment. I still need to check those. For the test, I'll pick a user nation that is not in the cup, Kenya, so every match gets simulated right away. Then the test asserts that the tournament ends with CurrentState at Stage.None and exactly one team in WinningTeams.